Battle tests can't decide what the enemy and the dice do, because the random source is a seeded generator whose outcomes aren't chosen. They also can't easily inspect a named object's animator. Restarting the host inside a test silently discards errors recorded earlier, so failures can be missed.

The test base class gives each test a fresh persistent data path, seeds UnityEngine.Random.Generator with a plain System.Random(1), and starts the host. Host.Start clears Engine.Errors itself. A battle test that loops over every enemy calls Host.Start again for each one, which would wipe any errors an earlier enemy raised. So I'm moving the clear into the base constructor, once per test, and dropping it from Host.Start. Errors then build up across restarts within one test.

For the dice I'm adding a System.Random subclass that takes a list of draws. It overrides only Next(int, int): it returns the queued draws in order and then minValue once the queue is empty. Other overloads keep the base behaviour, and I still need to check that the engine's Random.Range goes through Next(min, max). The queued values aren't clamped to the range, so a test must give valid draws. I'm also adding a small Animator(name) helper next to the other lookup helpers. Tests should check that a queued roll picks a chosen enemy action, and that errors recorded before a restart are still there.